The Patient script is hard to read because its local variables have meaningless names. In heal() the random stat adjustment is called hh. The per-frame oscillating offset is hhh. The distance to the navigation destination is jj. The loop variable over the spawned car's children is go, which reads like a GameObject although it is a Transform. The Use component found on a collision is oo. Anyone maintaining this code has to work out each one from context. These locals should have names that say what they hold, and gameplay behaviour must stay exactly the same. The same cleanup is going on in the neighbouring scripts.

Patient has several short, opaque locals. In heal(), hh holds a value from Random.Range(-2, 2). It is reassigned before each stat (atk, def, speed, nitro, level, best) is nudged and then clamped to 0..100. In the update logic, hhh is the integer result of Mathf.PingPong(Time.time, 50) minus 25. It sets def to a clamped 50 plus that offset, and jj is the Vector3.Distance from transform.position to nav.destination, which is compared against 5 together with wait. In the car-spawning code, go iterates the Transform children of easy.me.car and sets each child's layer to 5. In the trigger handler, oo is the Use component, which gets iam, meca, send_Obj and then after_hit().

Nothing is broken. The problem is only readability: each name forces the reader to look back at its assignment. I am choosing names that describe the value rather than its type or source. The stat delta becomes change, the PingPong offset becomes wave, the distance becomes dist, the loop variable becomes child, and the component becomes use. The lowercase use does not clash with the Use type in C#, and it matches the pattern other scripts use, such as nav for a NavMeshAgent.

I am deliberately leaving the code's logic alone, even where it looks odd. heal() assigns the random value twice before its first use and once more after the last stat. The if (wait && dist < 5) block has an empty body. Cleaning those up would change the sequence of Random calls or remove code someone may intend to fill in, and that goes beyond a rename. This pass stays strictly behaviour-preserving so it can be reviewed at a glance. Any logic questions can go in a separate change.

The edge cases with renames are shadowing and capture. I need to check that none of the new names already exist as fields or locals in the same scope of Patient. If change, wave, dist, child or use were fields, the new local would silently hide them. In that case, any later reference meant for the field inside those methods would bind to the local. The fields I can see referenced (iam, nav, wait, meca, bpos, order) do not collide. I also have to make sure every reference to each old name is updated within its scope, so the compiler does not fall back to some outer symbol.

Nothing outside Patient depends on these locals, since none are fields or parameters. No other file needs to change for this rename. The related scripts Use and ChangeLook are getting the same treatment in parallel, for example stateInfo to stateHash, nova to nav, and seeweapon to bone. That keeps the naming style consistent across the project.

There is little to test beyond compiling and a quick play-through. heal() should still shift each stat by the same random range and clamp to 0..100. def should still oscillate around 50. Spawned car children should still land on layer 5. Colliding with a Use object should still log " PLAY " and call after_hit() with the same data. If any automated check exists, it should assert that these observable effects are identical before and after.